On the train search filter screen, the filter that was last applied changes before Apply is pressed again. If a user opens the screen, toggles a day, class or train type and then leaves without pressing Apply, those toggles still end up in the active filter. A later toggle can also quietly change a filter that was applied earlier. The applied filter should hold the selections exactly as they were when Apply was pressed. Edits on the screen should only take effect on the next Apply.

Right now applyFilterAndExit puts classList, daysList and trainType straight into the new TrainFilterModel. The model ends up holding the same list objects the screen keeps editing. The summary says day and class selections come from the static lists, so those lists outlive a single visit. Restoring goes the same way: OnCreateView sets trainType = trainFilterModel.trainType, which makes the screen's working list the very list inside the saved model. After that, every toggle writes into the applied filter, whether or not the user ever presses Apply.

The cause is shared list references, so the fix is to copy at both points. On restore, OnCreateView makes trainType a new list built from the model's list. On apply, classSet, weekDays and trainType each get their own new List<string>. I could instead build fresh lists inside the toggle handlers, but that spreads the fix over many call sites and still leaves the restore alias in place. Copying where data moves between the screen and the model keeps it all in one spot. For days and classes I also need to check how they are restored. If they are filled from the model by assignment and not by copying, the same aliasing can come back in another place. The comments on trainType and on applyFilterAndExit should say that copies are taken.

Reset stays as it is: after a confirmed reset no model is built, and the null model that refreshScreen left on findTrainResult is kept. A test should apply a filter, reopen the screen, toggle a day, a class and a type, leave without Apply, and then check that the stored model's weekDays, classSet and trainType have not changed. It should also check that pressing Apply does pick up the changes.